The reception of a provider exchange crashes in two situations. It fails when it runs without a progression notifier, for example as a remote service or in an unattended run. It also fails when the exchange definition leaves the update mode for loans or contracts empty. Both should simply proceed. With no notifier, nothing should be linked to the progression. With no mode set, the stamp confirmation should not be asked, because only the emptying mode needs it. Reception must not break just because this optional context is missing.

Right after preparing the remote-service package, the code casts `Notifiable` to `ProgressionEchange` and sets `LinkedId` without any check. Casting a null reference gives null, so the property assignment throws whenever no notifier is attached. That is probably the case when the driver runs as a remote service, which is exactly the path `CreerPackagePourServiceDistant` prepares for. I will wrap the assignment in a null check. It only links the processing identifier for progress reporting, so skipping it when nobody is listening loses nothing. I keep the direct cast rather than switching to `as`. A notifier of the wrong type would still be a real error, and I don't want to hide it.

The stamp checks read `TypeDonneesEmprunts.Value` and `TypeDonneesContrats.Value`. Since `.Value` is used, these are probably nullable enums, and `.Value` throws when the mode is unset. I could guard each one with `HasValue`. Comparing the nullable directly to `ModeMajModule.EntiteEtModuleVidage` is simpler and gives the same result: an unset mode compares false. No confirmation is asked and the loans or contracts stay in the selection. That matches the intent, since only the emptying mode can overwrite stamped data. The `visaEntite.Contains` part of each condition is unchanged.

Tests should cover four cases. A reception run with a null `Notifiable` should complete. A definition with no loan or contract mode and an entity stamp of "E" or "C" should ask no confirmation and keep the selection. A definition in `EntiteEtModuleVidage` mode with the matching stamp should still prompt. A non-null notifier should still receive the `LinkedId`.